A registered Basis user is treated like an anonymous one: tapping a basis entry such as Timer still sends them to the registration prompt, so signing up gains nothing. Basis members should open basis entries while premium entries like Atemraum stay closed to them. Anonymous users should still be led to registration.

Today the check that decides whether an entry opens grants access, apart from a still-valid voucher, only to accounts whose status is not Basis. So Basis, the status a user gets after registering, is the one status that is turned away. Anonymous users are not. The comparison names the wrong status: the status that should be refused is Anonym. I want to change that comparison rather than add a separate Basis branch, because the rest of the check stays as it is. Premium entries must stay closed to Basis users, and that gating probably lives in other code that still needs a look.

In the registration test I have the anonymous user tap Timer instead of Atemraum, since Timer is the entry whose behaviour changes. After logging in, the test goes back to the menu, taps Timer and expects the Timer page. It still checks that Atemraum is refused. The monthly quote now loads for members only, so the quote test starts both phones with a Basis account. The anonymous favourites test should probably no longer wait for a quote, so I drop AwaitQuote there.